Some of the image helpers in the extension code still have names that say nothing. There is a local `AlphaImage` that only holds `bitmap` before returning it. The rotate/flip helper names its working copy `image2`. The zoom layout math uses `num` and `num2` for the two scale factors, and even the comment explaining the math has to refer to them by those names. This makes the code harder to read and review. Please tidy these up so the names say what the values are, with no change at all to the images or rectangles these methods produce.

Three spots in this file read worse than they need to. At the end of the alpha routine, `bitmap` is assigned to `AlphaImage` only to be returned on the next line. The rotate/flip helper clones the input with `image.Clone() as Image`, keeps the copy in `image2`, calls `RotateFlip` on it unless the flip is `RotateNoneFlipNone`, and returns it. The zoom branch computes `size.Width / imageSize.Width` and `size.Height / imageSize.Height` into `num` and `num2`. It then builds the destination `RectangleF` from four ternaries that all test `num < num2`, and the worked comment (400x200 into 100x100 gives 0.25 and 0.5) is written in terms of those names too.

This is pure renaming, so I keep every expression exactly as it is. I return `bitmap` directly. I rename `image2` to `clone`, which matches the existing comment about working on a clone. I rename `num`/`num2` to `widthRatio`/`heightRatio` and update the comment to match. I'm deliberately not rewriting the long `RectangleF` ternary into an if/else or pulling the smaller ratio into its own variable. That would be clearer, but it risks changing float evaluation or the tie case: when the ratios are equal, the code takes the height-ratio branch. I leave the zero-width/height NaN behaviour alone because the comment already documents it.

Nothing outside these methods should depend on local names, but I'll still build the project to confirm. Similar clean-ups of `num`, redundant locals and `Convert.ToSingle` literals are being made in the neighbouring extension files at the same time. For tests, I want to pin the zoom case at 400x200 into 100x100 giving 0,25,100,50, plus a tall source and an equal-ratio source. I also want to check that rotate/flip leaves the caller's image untouched and that `RotateNoneFlipNone` returns an unchanged clone.